The game-over screen code has a misspelled private flag, `IsTotalReardCalculating`, which tracks whether the total mission reward is still counting up. The typo makes the code harder to read and search. The field should be spelled correctly everywhere, and the animation and mission-claiming behaviour must stay the same.

`GameOverScreenUI` keeps a private bool, `IsTotalReardCalculating`. `ClaimMissionReward` sets it to true after computing `targetTotalReward`, then resets `timer`. While it is true, the update path interpolates with `Mathf.Clamp01(timer / RewardCalcTime)`. Once `t >= 1f`, it writes `targetTotalReward` into `lbl_Mission_reward_total`, clears the flag, stores `totalReward`, and starts the timer that leads to `ShowNextCompletedMission`. The only issue is the missing "w" in the name. Its siblings, `IsScoreCalculating` and `IsUserCoinsCalculating`, follow the pattern the name was meant to have.

I'll rename it to `IsTotalRewardCalculating` at the declaration and at all three uses. The field is private, so the compiler will flag any use I miss. No logic changes. The one thing to check is whether anything outside the class refers to the old name by string, such as reflection, serialized data, or animation events. A private non-serialized bool probably has no such reference, but it is worth a quick search. A test that claims a mission reward and confirms the total label ends at the target value, and that the next mission appears afterward, would cover the behaviour that has to stay the same.